The test helpers each carry their own reflection code to fire a control's protected On… event methods. There are several near-identical copies, and they differ in how they look the method up. Tests should share one way to raise a control's event so the wired handlers run consistently.

Today `FormHost.Click` looks up `OnClick` on `typeof(Control)` and invokes it. Two test classes each keep a private static `Raise`. One resolves the method on `c.GetType()` and takes `EventArgs`. The other resolves it on `typeof(Control)` and takes `object`. A key-press helper inlines yet another `typeof(Control)` lookup. The copies drift apart. A `typeof(Control)` lookup misses methods declared only on subclasses, such as `TabControl.OnDrawItem`, which is probably why one copy already uses the runtime type.

I'll put a single public static `Raise(Control, string, EventArgs)` on `FormHost`. It uses `c.GetType()` with NonPublic|Instance, which still finds inherited protected methods like `OnClick` and `OnKeyPress`. `Click` will delegate to it inside `Ui`. The callers switch to `FormHost.Raise`, the private copies go, and the now-unused `System.Reflection` using can be dropped from the chart tests. The parameter is typed `EventArgs` rather than `object`, so callers must pass real event args. A mistyped method name still ends in a NullReferenceException, which is acceptable in tests. The existing tests for click, draw, chart mouse and key press should keep passing unchanged.